The error-details dialog that forms call when an operation fails still carries the old "Sila" name, while the rest of the product now uses Velrato naming. The barcode lookup in FrmMojmalDakhl, along with every other caller, should reach the dialog under its Velrato name. This keeps the codebase consistent and easier to search.

At the moment, FrmMojmalDakhl.TxtItemBarcode_Click catches lookup failures. It shows FrmSilaErrorDetails.ShowFailureWithSeverity only when IsCurrentItemSelectionRequest confirms that the request is still current, and failures from stale requests are dropped. The dialog class is being renamed to FrmVelratoErrorDetails, matching names like VelratoStartupCoordinator and VelratoMarbleMath. Once that happens, every reference to the old name stops compiling. I am changing only the class name at each call site. The arguments stay exactly as they are: the message text, the exception, the "FrmMojmalDakhl.TxtItemBarcode_Click" source tag, the owner, the detail text and MessageBoxIcon.Hand. The staleness check stays as it is.

The same one-word swap is needed in every other caller. That includes BtnSearch in this form, FrmMakhzonHaraka, FrmItem, FrmMain, FrmLabResult, FrmPurchaseAnalysis, FrmMarbleEditor and the wizard. I still need to search the project for any remaining FrmSilaErrorDetails reference, including designer files and resources. A successful build is the main check. A quick manual run of a failing barcode lookup should show that the same dialog still appears.